The shop lets players look at items, but nothing they buy is remembered. The save file keeps only tokens, best scores and the active item. Players need bought balls to stay owned across sessions and to be able to switch to any owned ball, without paying for it again.

Today the save data class holds tokens, a per-level best-score dictionary and an activeItem string. It has a getter for the active item but no setter and no record of ownership. The shop panel now needs three things: to buy an item once, to make it active, and to know whether it is already owned. That way a second tap only switches the active item. The natural home is the same save data, next to activeItem, as a list of item names. I keep the same "shopitem" plus number strings the panel builds, so a list of strings is enough.

Each mutator calls Save(), as SetTokens already does, so a purchase survives a quit. Older save files have no owned list. I should check that loading leaves the field initialiser's empty list in place and does not null it. Item 1 is free, and the panel handles that, not the save data. A test should buy an item, reload, and see it still owned and active.